The UIWorld wrapper class, and other wrapper classes like it, no longer build against the interop layer we target. Every call into il2cpp_runtime_invoke passes the exception slot by reference. The interop API we use now expects that slot as an output argument instead. Until this is fixed the whole assembly fails to compile, and none of the UI wrappers (world view, color picker items, navigator pages, furniture picker) can be used. The wrappers should compile against the current interop API and keep behaving as they do now: native exceptions are still rethrown as managed ones, and results are still returned as before.

Every member of UIWorld follows the same pattern. It checks that the wrapper points at a native object. It declares an exception slot (`exc`, or `num` in the constructor) initialised to zero, and calls IL2CPP.il2cpp_runtime_invoke with a method-info pointer, the native instance, an argument array or null, and that slot passed with `ref`. It then hands the slot to Il2CppException.RaiseExceptionIfNecessary. The getters for ScaleWithCamera, AllowOverlap and CenterY unbox a bool from the result. Room and Camera turn a non-zero pointer into a managed object through the pool. The void methods (Bind, Update, LateUpdate, OnDispose, RemoveElement, RemoveAllElements and the setter for Room) only check the slot.

The build failure comes from the argument modifier. The il2cpp_runtime_invoke declaration we compile against probably now takes its last parameter as `out`. C# will not let a `ref` argument bind to an `out` parameter, so each of these calls is a compile error. Nothing about what the native call does has changed; only how the slot is passed.

The fix is to pass the slot with `out` at every call site. I could instead add a wrapper or overload in the interop layer that still accepts `ref` and forwards to the `out` version. That would keep every wrapper file as it is, but it would mean maintaining our own copy of a library entry point. It would also leave the wrappers on a calling form the library no longer offers. Changing the modifier is mechanical, touches nothing else, and matches the signature. I am also leaving the zero initialisation of the slot in place. With `out` it is not strictly needed, but it is harmless, and removing it would add churn with no change in behaviour.

There are a few cases to keep intact. Bind and OnDispose resolve the method through il2cpp_object_get_virtual_method before invoking. Only the last argument of the outer invoke changes, so subclass overrides should still be the ones that run. RemoveElement and the Room setter build a one-element stackalloc argument array, and that stays as it is. The bool getters must still run the exception check before unboxing. A failed call can leave the returned pointer unusable, so the order of the check followed by il2cpp_object_unbox must not move. The null handling for Room and Camera, returning null when the pointer is zero, also stays. In the constructor the slot is named `num`, not `exc`, and it needs the same change.

The same pattern repeats in the other wrapper classes. UIMultiColorPickerItem nests the invoke inside RaiseExceptionIfNecessary and passes `(void**)null`. UINavigatorPage declares the slot as IntPtr. UIFurniturePickerItems casts through Il2CppObjectBase and uses `intPtr` as the slot name. Each of those call sites needs `ref` turned into `out` as well, and probably many more wrapper files beyond these. I will search the project for every il2cpp_runtime_invoke call still passing `ref`, so the build is clean in one pass and not fixed file by file.

The first test is that the project compiles with no remaining `ref` uses against this API. Beyond that, a test should check that behaviour is unchanged. A native method that throws must still surface as a managed exception from RaiseExceptionIfNecessary. A bool getter such as ScaleWithCamera must return the native value. Room and Camera must return null when the native field is null. A virtual call like Bind on a native subclass must still run the override.